When a new object is created, its derived members are flagged as Transient or Modified, as if they held a real cached value. New objects' attributes also start with no value instead of their modelled initial value. Derived members should never count as loaded, and new objects should begin with each attribute's modelled initial value.

The loop that sets each member's flag picks Transient when the class or feature is not persistent, Modified when the object is new, and Invalid otherwise. It never checks IsDerived. A derived member has no controller or stored value in the cache, yet it ends up marked as holding one. Whatever reads these flags would then take the empty slot as current and never compute the value. I am adding an IsDerived check first, so a derived member always gets Invalid, whatever the persistence or newness.

For a new object I also fill memberValues for each non-derived IAttribute from EcoAttribute.InitialValueAsObject. Readers then see the type's default rather than null. Derived attributes are skipped, and so are association ends. The object-system check of state elsewhere now expects Existing and Modified, which probably depends on this setup. Tests should show that a new object's attribute reads its initial value, that a derived member is never treated as loaded, and that a fresh object is new and dirty until saved.